The payments report dialog no longer builds against the current business and reporting libraries. Those libraries now use new names for the report template types, the template format, the payment types, and the grouping choices of the payment detail and advance-deposit reports. The dialog still uses the old names. As a result, the client cannot be compiled, and staff cannot run the payment summary, payment detail or advance-deposit reports. The dialog should work against the new names and behave exactly as before: the same three reports, the same grouping choices in the same order, and the same Word output.

The dialog drives three reports from one set of controls. `reportTypes` lists three template types. `SetReportType` switches on `_lastTemplate` to enable or disable the date filter parts and to relabel the three group-by radio buttons. Each button's `Tag` is set to an enum value of the chosen report. `BtnOkActivated` then switches on `e.Args.Template.Type` and casts `grpGroupBy.SelectedValue` back to that report's enum. Every one of these spots names an enum member that the libraries no longer define. The template types are now `Report_Payments_Summary`, `Report_Payments_Detail` and `Report_Payments_ADDetail`. The OK button's designer default is now `TemplateType.None`, and the Word template is fetched with `TemplateFormat.Doc`.

The cause is only a renaming, so I want the smallest faithful edit. I'll swap each old identifier for its new counterpart and change no control flow. I could add a translation layer or aliases to keep the old spellings, but the other report dialogs are being moved straight onto the new names too. A shim here would leave this form as the odd one out.

The grouping enums need the most care, because radio-button position carries meaning. For payment detail, the first button moves from `Operator` to `PaymentsDetailGrouping.None`, the second from `PaymentType` to `Type`, and `Status` stays third. Status is still the option shown and enabled only when `dateFilter.IsSingleDay` is true. For advance deposits, the three buttons become `Transaction`, `None` and `Invoice` in that order. Both the `Text` (via `GetValue()`) and the `Tag` must come from the same member. If they don't, the label shows one grouping while the report receives another. The two switches must also agree, as the comment in `BtnOkActivated` warns, or the cast throws and the general catch reports it. I also need to check that the saved `_lastGroupingPaymentDetail` and `_lastGroupingAdd` values still line up with a button once the Tags change.

The detail report is built with two payment types. What were `Debit` and `Credit` are now `PaymentType.Payment` and `PaymentType.Refund`. The comment above still says "debit and credit payments", so it probably deserves a wording tweak to match. `SetGroupShowingForSingleDayOnly` returns early unless `btnOk.TemplateType` is the detail type, so its comparison has to use the new name. Otherwise the Status option would never be refreshed when the dates change.

Within this form, the designer section needs updating in the same pass: the `ReportTypes` array, `SelectedTemplate`, and the button's initial `TemplateType`. The gift certificate, housekeeping and summary dialogs are being updated alongside this one for the same renames. Any other caller of these enums, or any code that persists template types by name, probably still needs a look. Stored settings keyed by the old names might no longer match.

A test should pin down the pairing between the two switches. For each of the three templates, selecting every visible radio button and activating OK should build the expected report type without a cast failure. The payment detail case should receive both `Payment` and `Refund`. The Status button should appear only for a single-day range and only for the detail template. The Word/Doc template should be the one passed to `GenerateReport`.